Listing items in mode 2 of `tb_item.getItems`, meaning only items that still have stock left, does not work the way the other modes do. It should return every item with a positive remaining quantity in `tb_storedetal`, each item once, carrying the same columns as the other modes, including its sell type name. Screens that pick from items in stock depend on this list.

For mode 2, `getItems` appends ` t JOIN LATERAL (...) t1 on t.itemid = t1.sd_itemid` to the shared base query. The other modes simply add a `WHERE` or `ORDER BY` to that base, and the tests show those rows already carry `itemselltypename`. So the base query probably ends in a join to `tb_itemselltype`. If it does, the trailing `t` does not alias `tb_item` as intended: it either breaks the statement or aliases the wrong table, so `t.itemid` fails. I will drop the alias and join on the bare `itemid`. That keeps mode 2 shaped like the other cases instead of rewriting the base. It only works if `itemid` is unambiguous, and that seems likely, since the lateral subquery exposes only `sd_itemid`. I still need to confirm that the sell type table has no `itemid` column.

The subquery groups by `sd_itemid` and keeps rows with `sd_itemremainingquantity > 0`. So an item with several stock rows appears once, and items with zero stock or no stock rows drop out. The test puts one stock row of quantity 5 on the enabled item and leaves the disabled and null-enabled items without stock. It then asserts that mode 2, filtered to the test's code prefix, returns exactly that one item code. A second stock row for the same item would pin the once-each rule more firmly.